With "minimise launcher to tray" turned on, exiting the app from the tray can leave a stray tray icon, or attempt to minimise a window that has already closed. Closing the window normally should still send it to the tray. A real application exit should shut down cleanly with no tray icon left behind.

In OnClosing, when minimise-to-tray applies, I set e.Cancel and queue _tray.MinimizeToTrayFromClose(this) through Dispatcher.BeginInvoke. During an application shutdown, such as the tray "Exit", the cancel has no effect and the window closes anyway. The queued callback can still run afterwards. It then hides an already-closed window and probably adds a tray icon, which is exactly what an exit should not leave behind.

The fix I want is a check inside the queued delegate, not before it: only call MinimizeToTrayFromClose if IsVisible is still true when the callback runs. At the moment OnClosing fires I can't tell whether the cancel will hold. When the delegate runs, I can, because a closed window is no longer visible. I'll extend the doc comment to describe this. A test should check that a normal close still minimises to the tray, and that a shutdown-driven close adds no tray icon.